When a device's CPU frequency meets several quality specs in the device-quality settings, the quality chosen should be the best spec it passes, not a lower one. A fast device should get the higher quality level it qualifies for. A slower device should still get the lower level.

GetQualityBySpecs on XmlAppSectionDeviceQuality takes a device name, a CPU frequency and a screen size, and returns an XmlAppQuality from the configured Specs. It probably walks the list and returns the first entry whose CpuFreq threshold the device meets. If so, the order of the XML decides the result. A list that starts with a catch-all entry at CpuFreq 1 would then give every device the lowest level, even one that clearly passes the 1500 threshold. I still need to confirm this in the implementation.

I would rather keep every spec that passes and pick the best of them than require the config to be sorted or sort it in place. That keeps the result independent of order, and the config stays untouched. The other criteria, such as device name and resolution, probably still filter the candidates, and I need to check that they keep doing so.

The test should use a 1 MHz entry at level 1 and a 1500 MHz entry at level 2, with the lower one listed first. A 2000 MHz device should get level 2. A 1000 MHz device passes only the first entry and should get level 1.